The requirement grid pages fail once requirement or service request ids exceed 32767. Clicking edit or delete on such a row, or loading a page for such a service request, throws an overflow instead of working. Ids should be handled across their full integer range so these pages keep working as the data grows.

Right now the edit handler reads the id from the hidden cell 0 text with Convert.ToInt16 and puts it in Session["reqID"]. The delete handler narrows the DataKeys entry through Convert.ToInt16 before storing it in an int and passing it to DeleteReqWithinQuery. Anything above 32767 throws an OverflowException, and the comments even record this as a known limit. The delete handler's receiving variable is already int, so the narrowing does nothing useful there. The fix is to convert with Convert.ToInt32. I'll keep the blank-text failure in the comments, because an empty cell still throws, and drop the 32767 wording.

The same Int16 pattern appears in several sibling grid pages, including the places that read Session["CurrentServiceRequestID"], so those get the same treatment. Session["reqID"] now holds a boxed int rather than a short. The popup editor and anything else reading that key probably needs a look so it doesn't cast back to short. A test should check that edit and delete work for an id above 32767, for example 40000.